In the menu, themes that have just been unlocked keep showing their lock text. The delayed calls meant to clear it go nowhere, and one branch of the startup check does nothing at all. Unlocked themes should lose their lock labels, and that startup branch should run its intended routine.

MenuManager already schedules Invoke("AfterTheme3", 2), and probably the matching calls for themes 1 and 2, once a theme unlocks. But the class has no methods with those names. Invoke looks methods up by string, so nothing runs and Unity only logs that the method could not be called. The lock label stays visible. I'll add AfterTheme1, AfterTheme2 and AfterTheme3. They hide theme2LockText, theme3LockText and theme4LockText in turn, which fits the first theme never being locked. I'm scaling each label to Vector3.zero instead of deactivating it, so its GameObject stays active and keeps its place in the layout.

In Start, the else branch before the MusicCheck region is empty. I'll make it call StartCoroutine(OffRun()). I still need to check that OffRun exists, returns an IEnumerator, and is correct to run on that path. A test should unlock each theme and check that the right lock label has zero scale about two seconds later. It should also check that OffRun starts whenever the else branch is taken.